Many methods and constructors across the codebase carry an attribute that stops the JIT from inlining them. Examples are the contact insert/update data model, several event-args constructors, small model classes and utility helpers. Nothing documents why any of these methods needs this. The attribute clutters the code, keeps unneeded imports alive, and blocks the runtime from optimising small, hot helpers. Please drop these markers wherever nothing depends on them. The code should then read plainly and the JIT can decide inlining normally. Observable behaviour must stay the same.

In the contact insert/update data model, nearly every member is marked `MethodImplOptions.NoInlining`. That covers `ClearState` and `GetInstance`, both `InsertUpdateGroupMemberInfo` overloads, `InsertUpdatePeople`, `InsertUpdateRingtone`, the name, notes and nickname methods, the per-table methods for company, phone, email, address, IM, group member and photo, `BuildWhatsAppSetPhotoCmd`, and the three `SendRawDataInternal` overloads. The file imports `System.Runtime.CompilerServices` only to support this. Other files show the same pattern on trivial constructors such as `InvalidHashException`, `DriverInfo`, `CdRom`, `InstallTaskItem` and the event-args classes, and on small helpers such as `GetMilliTimeStamp` and `GetEncodingType`. `SettingsWatcher` even has two empty handlers marked this way.

None of these methods does anything that obviously needs its own stack frame. They build content arrays, call the send routines, fill in message-id lists and return. The attribute only changes JIT behaviour; it does not change what the code computes. The only reason to keep it is that something observes the call stack. Examples are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()`, or a logger that reads frames. Before I remove anything, I still need to search the project for those calls and check that none sits inside, or directly depends on, one of the marked methods. I also need to check how `globalException.Handle` reports exceptions. Stack traces in release builds may lose a frame once small methods are inlined. That affects only diagnostics, not results, but I want to know about it.

I could mark only the known-hot paths for aggressive inlining, or keep the attribute and add explanatory comments. Neither fits. There is nothing to explain, and forcing inlining is just as arbitrary as forbidding it. The simplest correct state is no attribute at all, which leaves the decision to the JIT. Removing it uniformly across every file also keeps the codebase consistent. The alternative is a half-cleaned mix in which readers wonder whether the remaining markers mean something.

Each `using System.Runtime.CompilerServices;` directive has to go only where nothing else in the file still uses that namespace. Something like `CallerMemberName` or `InternalsVisibleTo` would keep it needed, so I will check each file before deleting the import. One install-state args file writes `System.Runtime.CompilerServices.MethodImpl` fully qualified but names `MethodImplOptions` unqualified. It relies on the import for that, so the attribute and the import have to go together. Files that fully qualify both never needed the import.

The method bodies stay untouched. The XML comments describe behaviour such as personID being written back after a group-member send, ids being reset to -1, and `SendRawDataInternal` always returning true. All of that remains exactly as it is. The singleton logic in `GetInstance` also does not change. It did not depend on inlining, because the instance check lives inside the method body. Reflection-based code that looks up these methods by name still finds them, since signatures and visibility are unchanged.

For verification, a clean build has to succeed with no unused-using warnings and no missing-type errors. The existing contact sync tests should show that insert and update produce the same message-id lists, the same newPersonMessageID values and the same return values as before. A cheap regression guard would use reflection over the assemblies to assert that no method carries `MethodImplOptions.NoInlining` unless it appears on an explicit allow-list. That allow-list would hold any method that the stack-walking audit shows must keep the attribute.